The AES helper throws its client-configuration error with a bare numeric code of 1, so nobody reading the code knows what that number means. The same kind of bare codes for payment types appear elsewhere. Error codes should be named and readable, so callers and maintainers can match on them reliably.

Both the encrypt and decrypt paths in AESHelper catch any exception, log it through LogHelper.Error, and rethrow a ClientException with code 1 and the message "客户端配置错误,请重新安装客户端.". That literal 1 carries meaning only by convention. The payment code has the same problem: it branches on context.Type values 1, 2 and 10, and those are moving to SERVER.WXPAY, SERVER.ALIPAY and SERVER.UNITIVE. I want the AES error code handled the same way, through a named constant on ClientException itself (CONFIG_EXCEPTION). I am not putting it in a general constants class, because the code belongs to the exception type.

The constant has to keep the value 1. Any caller that compares the code numerically, or any logs that get parsed, would break if the value changed. I still need to check whether ClientException already declares such a constant or whether I have to add it. I also need to search for other places that construct ClientException with a literal 1. A test should confirm that decrypting malformed input raises ClientException with the configuration code and the unchanged message.